The ERG module does not build, so the ERG program cannot start. The container control and several views use names that no longer match the shared view base class and the navigation event arguments. `MenuItem` is also ambiguous in some files. I want the module to compile and start up as before. It should open on the home view with "Done" as the left soft key. The right menu should list Home, Reference, Help (with Help, Disclaimer and About) and Exit ERG. Choosing Exit ERG should end the program.

The container control handles every child view's navigation in one place. It reads the target view from the navigation arguments and sends some targets, like REFERENCE_TOPICS, to dialogs. For GUIDE_LINE it passes the material to `materialGuidelineControl1`. It lets the current view consume Back through `HandleBack` before history is popped. It also swaps the soft-key menus from the current view's `LeftMenu` and `RightMenuItems`. Today it casts to `ErgControlBase` and reads `navArgs.Navigation` and `navArgs.Material`. `HomeView_NavigationEvent` reads `.Navigation` on the cast arguments.

The shared base class is declared as `ErgBaseControl`, and `MaterialDisplayControl` already derives from it. So every `ErgControlBase` cast here fails to compile. `ImageViewerControl` has the same mismatch in its declaration. The navigation arguments are in the same state. This file and `MaterialDisplayControl` each use their own member names, `Navigation`/`Material` in one and `NavigationViewEnum`/`ErgMaterialUI` in the other. Probably neither matches the real members, which I take to be `Link` and `ErgMaterial`. I still need to confirm that against `NavigationEventArgs` itself. `MenuItem` is the third problem. The local `MenuItem[] rightMenus` probably resolves ambiguously, because another `MenuItem` type seems to come in through the imported namespaces.

I'll fix the callers to the names that exist rather than renaming the base class or adding alias members to the event args. The base class name is already used by working views. Keeping two names for one member would only hide the next mismatch. For `MenuItem` I'll add a single using alias to `System.Windows.Forms.MenuItem` at the top of each affected file. That beats fully qualifying every use, because these files touch menu items in many places. It also leaves the existing `LORVIRA.Wiser.DataAccess.Data` import alone.

Behaviour has to stay the same. The `(object)` double casts stay as they are. A `true` from `HandleBack` still means the view consumed Back, and history is only popped otherwise. Going back to the home view still clears history. `TOOLBAR_BACK_BUTTON` from the home view still routes to `HandlePreviousView`. The reference menu still passes `ViewReferenceDocument`, where null falls back to the first topic.

Other files need the same treatment. `ImageViewerControl` has to derive from `ErgBaseControl`. Its calls on the image list (`SetListType`, `GetErgImageList`, `GetTitle`) must be checked against that class's current members, which look like a type setter, an `ErgImages` list and `DescriptiveText`. `MaterialDisplayControl` must re-raise its event with `Link` and `ErgMaterial`. In `ErgBaseControl`, the guide page list is declared oddly as a static method named `IsOrientationAware` with `new`. It should be a `GuideList` property. Callers probably already expect that name, but it needs a look. The form also needs a way to refresh its menu bar from the ERG control's soft keys once a view loads. The reference and help dialogs have to exist for the menu items that open them.

A test should start the program the way a user would, then inspect the form before exiting. The current control should be the home view. The left soft key should read "Done". The right menu should read "Home", "Reference", "-", "Help", "-", "Exit ERG", and Help's submenu should read "Help", "Disclaimer", "About". Clicking Exit ERG should return control to the test, which shows that exiting ends the program.